The coin-flight trigger in AnimBuy reads badly. Its trigger handlers route every decision through throwaway booleans named flag, flag2, flag3 and flag4, some of them negated and then tested again. The spawned coin is held first in g and then in a second alias b. This makes it hard to see which collider starts a flight, when the coin spawns above the trigger and when it spawns at the camera, and how long it waits before jumping. I want the handlers to state their conditions directly and to name the coin plainly. Behaviour must not change at all.

Right now OnTriggerStay computes flag as "no Guest or not the player" and then enters only if !flag. Next it checks flag2 = !_isTrig and sets _isTrig before any await. The spawn position comes from flag3 = !(_delta % 201 == 200). If that is true the coin spawns at Camera.main; otherwise it spawns at base.transform.position plus 3 on y. After resetting _timer and _timer2, flag4 folds in the pre-increment ++_delta % 1000 == 500 and picks a 275 ms or a 350 ms delay. The instantiated object sits in g, gets copied into b, jumps toward Singletone<Inventory>.Instance.moneyArrow, and after a 1000 ms wait b is set to null. Nothing here is wrong functionally. It is just hard to follow.

My plan is to inline every flag into its if. I'll apply De Morgan to the first one, giving "Guest is present and IsPlayer". I'll turn !(x == 200) into x != 200 and keep ++_delta inside the condition, so the increment still happens exactly once, before the comparison, as it does now. I'll rename g to coin and drop the b alias along with the trailing null assignment. That assignment only cleared a local after the last await and has no observable effect. OnTriggerExit gets the same treatment: its combined Guest/IsPlayer/_isTrig condition goes straight into the if.

I considered pulling the repeated GetComponent<Guest>() into one local, or splitting the handler into helpers. I'm leaving the double lookup in place for now to keep this a pure readability pass. The existing comments stay valid and already explain the 201/200 and 1000/500 arithmetic, so they remain. The edge cases to preserve are the short-circuit order, so IsPlayer is never read on a null Guest; _isTrig being set before the first await; and _delta being tested before the increment for spawn position but after it for the delay.

The sibling scripts, including ActivateTrigger and AnimGolfChip, use the same flag/component naming. I'm cleaning them up in the same way alongside this. A test should pin down one coin per visit while the player stays in the trigger, and that non-player colliders spawn nothing. It should also check that a coin spawns above the trigger exactly when _delta % 201 is 200 before the increment, and that the 275 ms delay is chosen when _delta becomes 500.